In the Android screen that adds calendar reminders for rego expiry and COI expiry, both handlers keep a temporary string holding the event URI's text, used only once for the "/0" failure check. This is one of several spots across the project where single-use locals add noise. We want these handlers tidied so the check reads directly off the URI. Behaviour, messages and toast timings must stay exactly as they are.

Both permission-granted branches in this activity call CreateCalendarEventWithReminder. One covers rego expiry with a three-day lead time. The other covers COI expiry with seven days. Each stores uri.ToString() in a local called uriStr and then tests it with EndsWith("/0"), which means the provider did not create a usable event. On that path the handler dismisses the AndHUD spinner and shows a toast asking the user to allow calendar modification. The local is read exactly once. It exists only to hold the string for that check, so I can inline the call into the if condition. The same kind of cleanup is going into other files: week counting, the scalar query helpers, the terms-intent lambdas and the search task. Doing it here keeps the style consistent.

The evaluation stays the same: ToString is still called once, at the same point, before the same branch. If uri could ever be null, it would throw at the same place as before, so nothing moves there. I keep the explanatory comment about "/0" above the condition. I leave the toast text, including the COI variant's stray ".\n." ending, and the three- and five-second durations untouched. A test would just confirm that a URI ending in "/0" still takes the failure path in both handlers and any other URI does not.